In the video server wizard, once a connection succeeds, editing the server address leaves the first step looking connected and Next stays enabled, so the user can go on with a server they no longer point at. Any address change should void the earlier connection until the user connects again. Also, when installing fails on the last step, the user gets a bare exception message, not the wording the first step uses for a wrong password, a server that does not answer or too many connections. Both steps should report server failures the same way, naming the server.

The first step keeps IsConnectionSuccess, AccessMessage and CanNext from the last successful connect. The code that re-reads the address only builds a ConnectionInfo from host, port and Password (or null when the address does not parse) and calls ShowMessage(error). None of that state is cleared, so Next still leads on with a description from the previous server. I will clear all three in that branch and raise the change notification for CanNext, the same way other code here raises it for CanPrev. That way the view and the NextStageCommand both see the reset. The connection belongs to the address it was made with, so any edit, valid or not, should turn Next off.

For the errors, the connect path has four catch blocks: UnauthorizedAccessException, TaskCanceledException, ConnectionLimitException and a general Exception. Each one builds a message, logs it and shows it. The finish stage catches every Exception and shows only ex.Message. I could copy the catch chain into the finish stage, but then the two copies would drift apart. Instead I will move the mapping into one internal static function on the first stage view model. It takes the exception and the ConnectionInfo and returns the text, and the connect path keeps one catch that logs and shows that text. The texts stay the same word for word, including the timeout wording that talks about updating the licence, so the first step shows exactly what it showed before.

In the finish stage, InvalidHashException and IncompatibleServerException already carry messages meant for the user, so I will keep ex.Message for those in a separate catch with a filter. Everything else goes through the shared function with that stage's connectionInfo. Case order in the switch matters only if one of these types derives from another. I should still check whether ConnectionLimitException has any such link.

Tests should pin two things. First, after connecting, typing a different address disables NextStageCommand and clears IsConnectionSuccess. Second, a server-side failure during install shows up as "Ошибка подключения к серверу: \"host:port\": …" with the server's message at the end, and the stored server data stays as it was. A request with no licence set is a handy way to cause that failure. LicenseFor in the tests then needs to accept a null license.